The test harness cannot load the main menu yet: asking it to play "Menu" is not recognised, so none of the menu's behaviour can be exercised. We want the menu to be playable like the title and transition scenes, with everything its script expects present: play and list buttons, English/Chinese language buttons whose pictures swap with the language, a credits tip and scrolling credits panel, Facebook and Twitter links, background music, and a loading panel with the spinning duck. That lets us check that the language choice survives a restart, credits and links ignore quick double presses, Play loads stage select, and Back quits.

The scene builder switches on the scene name and builds "Title", "GameToSelect" and "GameToGame"; anything else returns false, so "Menu" is unknown. The menu's behaviour lives in ui_menu, LanguageSwitch, credit, rotate and loading_ani, and each reads public fields that the scene is expected to wire up. My job is to build the objects those scripts walk, under the names the scripts and tests look up, and hand each script its references.

The language handling is the part worth factoring out. LanguageSwitch takes a mode, a count, the materials of the pictures it swaps, and parallel arrays of English and Chinese textures. I will write a small Language helper that takes a parent, a mode and the picture objects, reads each picture's renderer material, and makes placeholder textures named after the object with an "_ENG" or "_CHI" suffix. That naming lets a test tell which language a button shows from the texture name alone, for example "PlayBtn_ENG". Other scenes with bilingual art can probably reuse the helper, which is why I am not inlining it into Menu. I am passing mode 0 for the play and list buttons; what the mode selects still needs a look in LanguageSwitch. The helper relies on Toggle giving the picture a renderer, and Array.ConvertAll needs System imported in this file, so both need checking.

I cannot reuse Loader() here. It builds a free-standing duck and returns only the cat panel, while ui_menu wants a Loading_panel array: the panel itself, raised to (0, 20, 0), plus a six-state Loading_pic nested under it, with the duck inside too. So I build that structure inline. The credits panel starts at (0, 16, 0), and its CreditScroll child needs a Renderer for credit to scroll, with scrollSpeed -0.05. The rotate script on "Sun" handles the tip animation and needs mainPanel, allRight, CreditTip, its two position markers and the ofBtn, so those objects must exist before I assign them. The ENG/CHI buttons sit under allRight with on/off states, and the title and play labels take ENG/CHI states. All of these go into languagePic in the order ui_menu indexes them. Music gets an AudioSource with a named clip so muting can be observed. Finally Buttons wires the presses: LoadingIn, setENG, setCHI, Credit_in, Credit_out, OpenFBPage and OpenTWPage.

A separate scene dump in the host is starting to report non-unit local scale, which will help when the credit tip grows from zero. That is a diagnostic convenience and not something this builder depends on.

Tests should pin the observable contract. The language should default to ENG, switching to CHI should flip all four toggles and be stored in PlayerPrefs, and after a reset and reload the menu should come back in Chinese, with the play button's texture following. The credit tip should stay at zero scale early, then grow. Credit_in should bring the panel down and start the scroll timer, and an immediate Credit_in after Credit_out should be ignored. A double press on the Facebook link should open it once. Play should mute the music, show the stored loading picture and load StageSelect only after a short delay. Escape should quit.